Several internal backing fields behind public configuration properties on the bulk operation type have meaningless names such as NullableFlag01, NullableFlag02, ProviderAssembly2, ConnectionFactory2 and ContextFactory2. Readers cannot tell which property each field stores. Give them names that match their properties, in line with the existing "…Value" fields, with no change in behavior.

Today the ProviderAssembly getter returns ProviderAssembly2. ForceTriggerResolution falls back to BulkOperationManager.ForceTriggerResolution whenever NullableFlag01 is null. Both setters stage the value through a capture object, store it, and queue a callback. The field names give no clue what they hold. That is worst for the two nullable bools, where NullableFlag01 versus NullableFlag02 is easy to mix up when reading the fallback logic. The declarations already use the "…Value" suffix (ConnectionNameValue, UseStreamValue), so I'm renaming to ProviderAssemblyValue, ForceTriggerResolutionValue, AutoTruncateValue, ConnectionFactoryValue and ContextFactoryValue. I'm not switching to auto-properties, because the setters must keep queuing Callbacks.

The fields are internal, so every reference has to change together: the declarations, plus the ConnectionFactory, ContextFactory and AutoTruncate accessors in their own files. Other internal users may exist, so I'll rely on the build to find them. Nothing should change in behavior. A test should pin down that ForceTriggerResolution still follows the global setting until assigned, and that assigning false stops the fallback.